In the market screen, card slots and cyberware slots show their purchased checkmark as soon as the prefab is wired up, even for items that have not been bought. The checkmark should stay hidden until the item is actually purchased, so players are not told they own something they don't.

Where the market slot prefabs are assembled, the card slot gets its checkmark through Child(cardSlot.gameObject, "Checkmark"), and the cyberware slot gets its priceCheckmark through Get<Image>(..., "Checkmark"). Neither one changes the active state. So the checkmark keeps whatever state the prefab child has, probably active, and every freshly spawned slot looks already bought. The fix is to deactivate both right after they are looked up, in the same setup method, so every instance cloned from these prefabs starts hidden. Purchase handling can then switch the checkmark on. I still need to confirm that the purchase path activates it rather than only relying on the prefab default.

The alternative is hiding it in each slot's own init or refresh logic. But the prefab setup is where the other parts are fixed, so one line per slot type keeps things consistent. The test should assert that neither the card checkmark nor the cyberware priceCheckmark is active before purchase. It should also check that the cyberware checkmark becomes active after a successful buy, so hiding it by default does not break the purchased state.